The grid's column editor and advanced configuration dialog have no test coverage. Our UI helper can only type into a dialog's text box and press a button, so a test cannot tick boxes, reorder entries or edit a property grid inside a modal dialog. We want a test that checks three things. Hiding and reordering columns take effect when the user presses OK. Changes made and then cancelled leave the grid as it was. Turning off column headers in advanced configuration changes the live view, so row 0 then sits at the top of the grid.

Today `Ui.AnswerDialog` starts a timer that waits for the next modal dialog. It optionally sets the first text box and then clicks a button matched by text, ignoring `&`. That covers prompts, but the column editor needs its `CheckedListBox` manipulated and an "Up" button pressed before OK. The advanced configuration dialog needs property grid edits and then a close with no button. So I'm splitting the helper. `OnDialog` does the timer-and-wait part and runs an arbitrary action on the dialog. `Click` does the button lookup. `AnswerDialog` becomes a thin layer over both and takes an optional `p_change` callback that runs before the button is clicked. Existing callers keep working unchanged.

The test uses the column order Id, Name, Vaccinated. Unchecking the third item, selecting the second and pressing Up should give visible indexes 1, 0, -1. A second pass unchecks Id and then cancels, and must leave that order alone. That pins down that edits apply on OK only. For the property grid I walk up to the root item, look through the categories for "OptionsView", expand it, and set "ShowColumnHeaders" to false through its property descriptor. Setting it through the descriptor on the parent's value probably goes through the same path a user edit would.

Beyond asserting the flag, I check the effect. `CalcHitInfo` at (5, 5) returning row handle 0 shows the header row is really gone and the grid is not just holding a stale option.